The LPS331 pressure/temperature sensor code is harder to read than it should be. In the read routine, the buffer that puts the sensor into one-shot mode carries the same name as the "set active" buffer in the configuration routine, which makes it look like the wrong command is being sent. The configuration routine copies the resolution buffer into a throwaway alias before sending it. The byte-assembly and conversion arithmetic is full of explicit casts that add nothing. Please tidy this up so the intent is clear, without changing any I2C traffic or computed pressure and temperature values.

The configuration routine copies ipSetResolution into a local called Reg and passes Reg to CreateWriteTransaction. The alias does nothing, and the code reads better when the named buffer is passed directly. The read routine declares a local ipSetActive holding { 0x21, 0x1 }, and the surrounding comment and error text both say "one shot". The configuration routine also declares its own ipSetActive holding { 0x20, 0x84 }. These are separate methods, so there is no clash. But a reader scanning the file sees one name used for two different register writes and may assume the read path re-sends the activation command. I want to rename the read-path buffer to something that says one-shot, and update its single use in the Execute call. The configuration routine's ipSetActive stays as it is.

The arithmetic casts are pure noise. In C#, indexing a byte array and shifting or multiplying it already promotes the value to int. So wrapping I2CReturnByte1[0] in an explicit Int32 cast before shifting by 8 or 16, or before multiplying by 256, changes nothing. Dividing an integer raw value by 4096.0 or 480.0 already produces a double, so casting pressureRaw or temperatureRaw to double first is redundant. In ConvertMSBLSBToDouble, LSB / 256.0 is already a double, so the MSB + LSB / 256.0 sum is too, and the outer casts go as well.

The part I must not disturb is the signed-temperature handling. The cast to short around the high byte times 256 is what turns a high byte of 0x80 or above into a negative raw value, as the comment explains. That cast stays; only the inner Int32 cast goes. I also keep the parentheses that group the MSB/LSB sum before the multiply by 256.0, because dropping them would change the result. pressureRaw is probably an Int32 accumulator. Even if it were wider, adding an int would still work, but I'll check its declaration. The failure flags pressureByteFailed and temperatureByteFailed, and the NaN defaults, are untouched.

Nothing outside this file needs to change. A test should pin that the outputs are identical. It should confirm that raw pressure 4,096,000 yields 1000.0, that raw temperature 0 yields 42.5, and that -4800 yields 32.5. It should check a temperature high byte of 0x80 or above still gives a negative raw value. ConvertMSBLSBToDouble should return MSB*256 + LSB for a few byte pairs. It should also confirm that the one-shot write still sends { 0x21, 0x1 } and the resolution write still sends ipSetResolution.